Today's opening hours from GetLocationHours come back moved by the device's UTC offset, so they no longer match the times entered and shown on the company page. The app should show a location's hours exactly as they were saved, wherever the device is.

GetLocationHours reads the location's start and end as nullable DateTimeOffset values and builds the WorkingHourDTO from their LocalDateTime. That converts each value into the device's time zone. If the stored offset is not the device's, the wall-clock hour shifts: "09:00" entered on the company page can show up as some other hour here. The company page probably treats these as plain wall-clock times, so the offset carries no real meaning and the conversion only does harm.

Using DateTime instead keeps the clock time as written and drops the offset. That is the simplest fix, and I don't want to build a parallel conversion on this side. The null checks for a missing location or a closed day stay as they are, and the summary should say the hours are taken as written, not converted to local time. A test should set hours with an offset that differs from the test machine's zone and check that Start and End keep the same hour and minute.